The serial manager's version callback currently does nothing: the device's version info arrives from the serial layer and is silently dropped. The form needs to receive that version string, the way it already receives ordinary and error messages, so it can show or act on it.

Right now serialVersionCallback takes a StringBuilder with the version info and has an empty body, so nothing outside the static serial manager class ever sees the version. The class already exposes SerialPortMessageReceive and SerialPortErrMessageReceive as static ObjectEventHandler events, and the form subscribes to those right after IntializeSerialManager. The obvious fit is a third event of the same kind. I'll raise it from the callback with versionInfo.ToString(), so subscribers get a plain string rather than a buffer the native side may reuse. I'll use the null-conditional invoke so the callback is harmless when no one has subscribed yet.

On the form, I'll subscribe Serialport_GetVersionDataEvent next to the other two handlers. That handler probably runs on the serial callback thread, so any UI update in it likely needs marshalling onto the UI thread. A test should check that a version string passed to the callback reaches the subscriber unchanged, and that the callback does not throw when nothing is subscribed.